The nature tests reach straight into components: they find objects, call save, pin and title methods directly, and set tutorial flags by hand. A passing run therefore does not show that a player can reach any of it. I want these tests to continue a real saved game and use only typed input. They should open every field guide page from its contents entry, check that the saved master volume is applied at launch and can be changed on the Music page, rebind a control, and take photos that are then titled, pinned and deleted in the gallery. The photo viewer's action buttons also need to work from the keyboard.

Today each test calls TestWorld.Boot() and then goes to the pieces directly. It uses Find<T>() to get FieldGuideNav or PolaroidPhotoManager, saves fake photo bytes through TrySaveEncodedPhoto, and drives GalleryWallPinMenu with Open, Navigate and SelectFocused. It fills TMP_InputField.text and invokes a Button's onClick. The camera test sets hasFullyUnpacked and calls OnCameraOpen itself. Each piece works on its own, but nothing checks the route a player takes: the start menu, the tutorial gating on a continued save, the contents navigation, and the viewer's keyboard-selected actions.

My plan is to build one helper that makes a realistic continued save and then drive everything through Program.Command. The helper boots the StartMenu scene and writes the save as play would. The letter cinematic is marked completed, the tutorial phase is 2, and the learning key is 8191 so every first-use explanation counts as seen. It also writes a chosen MasterVolume and an inventory holding card 35 and card 88 (the rod and the net). After SaveNow it resets the host, points UNITY_STANDIN_DATA at that data, registers the scenes, boots again and clicks Continue. Poking flags on a freshly booted main scene would be easier, but that is what let the old tests skip the paths I care about.

The viewer's actions are the place where input-driven tests will probably fail first. The builder creates the Delete, Close, Title and Pin entries as children of the viewer transform. I want them to be real action buttons ("Trash Button", "Close Button", and so on) on camera.galleryPhotoHUD, so that moving the selection with d and a and confirming with enter lands on them. The outline objects stay attached to each action. Whether that alone makes keyboard selection work still needs a check against the project.

Timing needs care. The PNG encode runs on a worker thread, so after each shutter press I poll with single-frame waits, up to 5000 of them, until savedPhotoPaths grows. Developing a photo takes repeated taps, so I loop enter presses while IsDeveloping, capped at 30 rounds. The pin menu offers the left wall first, which differs from the old test that navigated to the right one. The delete step has to pass through the trash confirmation before anything is removed. On the Controls page, the first binding row is the third selectable button, so I need two d presses before enter.

The fishing, bug-zone, nibble-fish and sticker-reveal tests are not kept in this file. I still need to check whether they have coverage somewhere else. The using for UnityEngine.UI goes away because no test touches Button any more. GameStart is needed for Program and Scenes.

The tests should pin down the following. Every contents entry opens its GuidebookSection, and h returns to Contents. The Quests page names "Build the dock" with the giver Cecil. The vault shows three "????" stickers. A saved volume of 7 sets the mixer to 20·log10(0.7) at launch, and stepping it up saves 8 and sets 20·log10(0.8). Rebinding DefaultMap/Select to k stops listening, updates effectivePath, and shows "K" in a Binding Value label. Two shots leave two files and three roll shots. The first photo opens over the backdrop, develops, and takes the title "Pond at dawn" on its caption. Pinning it stores it under the left key, removes it from the gallery and clears the backdrop. Deleting the remaining photo empties the gallery and leaves one file on disk.